In the barcode lookup inside TagSearchDialog, the local holding the search results is named `results2`. The name says nothing about what the variable holds and suggests a second result set that does not exist. It should get a name that says what it holds so the block is easier to read. Behaviour must not change.

After `SearchAlbumByBarcodeAsync(barcode)` completes, the handler copies `_tagService.SearchResults` into a local called `results2`. It then logs the count and, if the count is positive, binds the list to `ResultsListView`, hides `SearchingPanel`, and selects the first item. That selection raises `ResultsListView_SelectionChanged`, which loads details and artwork. The trailing "2" reads as if an earlier result set sits in scope, and I should check whether a `results` variable exists nearby in the method. In this branch the items are releases, and the log message already says "release(s)", so `releases` fits.

This is a pure rename of one local within its block. I am not touching the service property or the list view, so the log text, the empty-result path and the selection side effect stay exactly as they are. No test should change. A compile and a quick barcode lookup should show the same log line and the same first-item auto-selection as before.